The language normalization maps requested languages to the wrong UI culture. English and Japanese requests fall back to Simplified Chinese, and any Chinese regional code, even mainland China, comes back as English. Each request should resolve to the matching supported language, so users see the UI language they asked for.

Today the input is trimmed, has underscores turned into hyphens, is lowercased, and is split on '-'. For "zh" followed by cn, tw, hk, mo or sg, it returns "en-US", which is plainly backwards. Otherwise it compares the single lowercased segment against full tags like "ja-JP". That can never match, so everything else ends up as "zh-CN". I'll map the primary subtag directly: "en" to "en-US", "ja" to "ja-JP", anything else to "zh-CN". For Chinese, I'll look at the last segment rather than parts[1], so script-qualified tags like zh-Hant-TW also resolve. tw goes to "zh-Hant-TW", while hk and mo both go to "zh-Hant-HK". zh-CN and zh-SG fall through to "zh-CN".

A null input gives an empty array and still returns "zh-CN". An empty string splits to one empty segment, which also lands on "zh-CN". Bare "zh-Hant" with no region stays Simplified, which probably deserves a second look. Tests should pin en_GB, ja, zh-TW, zh-Hant-HK, zh_MO, zh-SG, fr, null and whitespace.